When the player picks up the bullet power-up, pressing Z still fires the ordinary bullet. The power-up should make Z fire the stronger bullet for as long as it runs. Today the pickup has no effect on what the player shoots.

In CharacterBehaviour's fire handling, pressing Z instantiates charBullets[0] at spawnPoint, then reads the speed from BulletBehaviour and applies a force along the facing direction. The existing comment states this: Z always fires entry 0, even while the power-up sets charBulletIndex to 1. So the index is set, but the shot ignores it. That is the bug. The fix is to index charBullets with charBulletIndex. The speed is already read from whichever bullet is spawned, so the force follows the bullet automatically.

Indexing by the current field is better than branching on a power-up flag, because charBulletIndex already holds that state. I probably need to check that charBulletIndex starts at 0 and goes back to 0 when the power-up ends, and that it never exceeds the list's length. A test should pick up the bullet power-up, press Z, and check that a PowerBullet-tagged object appears. Without the pickup, a plain Bullet should appear.